A measurement saved on a machine with a decimal comma, such as a German one, does not reopen correctly on a machine with a decimal point. A fractional soldering-paste melting point like 217.5 does not come back as written. Comparing a measurement against a reference also adds the wrong number of points between samples when the two run at different rates. Files need to move between locales intact, and the comparison needs to line up.

Today the soldering paste writes MeltingTemp with ToString under the current culture and reads it back with Convert.ToDouble, also under the current culture. Saved under de-DE, 217.5 becomes "217,5". Read under en-US, that string is not taken as 217.5: it is either misparsed or lands in the catch. I want the reader to accept either a comma or a point as the decimal separator, through a small invariant-aware conversion (ConvertInvariant.ToDouble). I am not switching the writer to the invariant culture. That would fix new files, but files already saved with a comma would still read wrong, while a tolerant reader handles both. The normalizer has a separate fault. It takes the whole part of ValuesPerSecondDifference, which is probably a plain subtraction of the two rates. The points to add between each pair are really the rate ratio less one: 2 and 10 values per second need 4, and 2 and 5 need 1 plus a 0.5 hang-over.

The round-trip test should pin both fixes. I give the sample paste a fractional melting point, 217.5. I save under de-DE, reopen under en-US, and put the thread culture back afterwards so later tests are not affected. At the end I assert that the active measurement has a reference, and that a MeasurementNormalizer built from it reports 4 for ValuesPerSecondToAdd. The sample runs at 2 values a second.